On the title screen only the agree path of the terms window works and is tested. The terms and privacy buttons, the tabs of the detail window, the disagree button with its refusal window, and the settings menu's data repair are not covered. After the player agrees, the terms window also stays on screen, because closing it does nothing. The wanted outcome: every part of the terms window behaves and shows the server's texts, agreeing or refusing closes it, and data repair clears the local data so the next start offers the download again. All of this should be pinned by the job tests.

Today the title job test reads the user id, presses start, taps agree, and waits until TopTermsManager.IsNeedTermsWindow() turns false and /initializeCheck no longer reports "terms". Then a second start press reaches the download scene. That is the whole path. TopTermsManager.CloseWindow has an empty body, so once the player agrees nothing hides the panel. The test does not notice because it never checks that the window is gone. The scene table for Top wires only the debug and config buttons, the start button, the panel, the window and the agree button. Disagree, terms, privacy, the NG window, the detail window and the settings menu have no entries, so a tap on them reaches nothing.

The smallest real fix is in CloseWindow: it should deactivate TopTermsManager.Instance.termsPanel. Hiding only termsWindow would leave the panel and its other windows in place. Closing the panel matches what the refusal close should lead to. The disagree close probably also ends in CloseWindow, but I still need to check that.

The scene table needs the other buttons bound to their handlers: OnAgreeNgButton, OnTermsButton, OnPrivacyButton, OnAgreeNgWindowCloseButton and OnCloseDetailWindow. It also needs the termsWindow_NG and termsWindow_Detail fields set. The detail pages need a helper that builds, for each of Terms, Privacy, FundSettlement and SpecificTrade, the page, the label that takes the server's text, and a tab button. The order has to match how pageInfo holds them. The Top scene also needs the settings menu.

For the terms test, I will read the expected texts from the "terms" object of /initializeCheck before any tap. That way the test compares against what the server actually sends, not copied strings, and checks each page's Label "…" in the dump. The keys are use_policy, privacy_policy, payment_law and transaction_law. The terms button must open the detail window on Page_Terms. I will walk the tabs in a loop, Privacy, FundSettlement, SpecificTrade, then back to Terms. The last step makes sure returning to the first tab works. After each tab, exactly one child of the detail window whose name starts with "Page_" may be active. Asserting only that the right page is active would miss a stale page left showing. The privacy button must open directly on Page_Privacy, and closing the detail window must make that page unfindable.

The refusal path matters because it must not count as agreement. Disagree shows the NG window, and its close must remove TermsWindow. The next start press must bring the terms back, which is also the state the agree step needs. After agreeing, the test can now assert that TermsWindow is gone. That assert exercises the CloseWindow fix.

For data repair, I will append a third launch to the existing save-and-resume test, which has already downloaded. The test quits, returns to the title, and first asserts that the master database (AssetBundleDef.DB_FIlE_NAME under persistentDataPath) and the build version file exist. Without that check, deleting them would prove nothing. It then taps Button_Config and Button_DataRepair and asserts the Android menu closed. It lets a number of frames run so the confirmation message window can appear, confirms with ButtonRight, and waits until the message window is gone. Both files must then be absent, and a start press must land in the Download scene with RecommendWindow's download button present. A fixed frame count is fragile, but tapping before the window exists would fail loudly, so I can see it if it breaks.